The geometry helpers in the editor command library are hard to read. Two point-extension routines keep the distance between their two input points in a local named `d2`. That name suggests a squared value or a second distance, so anyone checking the math has to stop and work out what it really holds. The slope-to-elevation routine also computes its Y coordinate with a stray doubled plus sign. It still compiles and gives the right number, but it looks like a typo or a missing term. The goal is clearer names and a cleaned-up expression, with every computed coordinate left exactly as it is now.

In the first extension routine, `TwoPointDistance(pPoint1, pPoint2)` goes into `d2`. The routine returns null when it is zero, then scales the X and Y deltas by `(ExtendLen + d2) / d2` to push the point out along the line. Z is `pPoint2.Z` plus `ExtendLen * Math.Sin` of the angle `alf` converted to radians. The second routine uses the same `d2` to normalise the horizontal length into `dbl_L` and to extend Z proportionally from `pPoint2.Z`. In both, `d2` is the plain point-to-point distance, not a squared value. I'll rename it `dblDistance`, which matches the `dbl`/`db` prefixes already used for doubles in this file.

In the third routine, the Y line reads `pStartPoint.Y + +(...)`. The second plus is a unary plus on the parenthesised term, so the value equals the single-plus form. Dropping it changes no output. It only removes something a reader could take for a lost operand. I'm not adding a new term, because the X line has the same structure with `Sin` where Y has `Cos`, which is what a horizontal offset along a bearing should be.

I'm choosing a rename over deeper restructuring on purpose. These functions have equivalent zero-distance guards and arithmetic, and I want that to stay true. I'm leaving the exact `== 0` comparison on a double, the null return, and the degree-to-radian conversions untouched. The rename has to reach every use inside each method: the guard, the X and Y expressions, `dbl_L`, and the Z formula. If one is missed, the build fails rather than giving a silent wrong answer, since nothing else named `d2` would be in scope. This fits the same naming pass happening across related editor commands, such as the arc-drawing and point-selection code.

A test should fix the current numbers for each routine. Check an extension along a known line, such as (0,0,0) to (3,4,0) with a known `ExtendLen`. Check that coincident points still return null. For the slope routine, check a known start point, angles and `h1`, and confirm the Y result matches the pre-change output.